Issue 46 lists a batch of defects in the article area of the merchandise system. Among them: a loaded alternative article loses its link on save. Nested follow-up articles show the wrong entries or never stop resolving. Decimal thresholds do not survive a round trip. Deleting stock keeping on one variant affects its siblings. Packaging quantities, option values and their icons, multilingual texts on copies, and the multi-calculation preview over catalogue items also misbehave. Each of these needs correct behaviour and a regression test in the article tests, so that the fixes stay fixed.

The issue comments name the classes involved: Alternativartikel, Folgeartikel, ArtikelImport, Variante, Gebindedefinition, GlobaleOption, GlobalerWert and Mehrfachkalkulation. Two of the complaints point to lazy loading. A property that was never read is probably written back as empty or default on save. An alternative whose FolgeArtikel was never touched should still keep FolgeArtikelID 4602 after only Menge changes. An option value whose Bild was never read should keep its optionswerticon blob. Each of these fixes lives in its own class, so I want one focused test per defect here.

I set up every test the same way as the existing ones. Plain SQL inserts basisartikel, varianten and the other needed rows, with IDs in a 46xx block so they cannot collide with other fixtures. Then comes m.Anmelden(), and LogoutEx(true) runs in a finally block. Where the outcome is a database state, I read it back through m.Prüfung with a compact CONCAT or GROUP_CONCAT string. A single Assert.Equal then shows every relevant value at once. Casting decimals to DOUBLE keeps trailing zeros out of the comparison.

Follow-up resolution needs two cases. Under a Folgeartikel, only its own follow-ups may appear, not its packaging carriers; I use eTyp 7 for the carrier. Two articles that name each other must not recurse without end. Both cases go through GetFolgeverarbeitungsObjekte. The expected order for the cycle is 4622 and then 4621, and I only bound the total loosely with fewer than five entries. I don't want to fix exactly where the cycle is cut. The threshold test stores 2.5 and 7.25. A value like 7.25 shows whether the column or the mapping truncates to an integer or to one decimal place.

The Variante cases are more specific. LagerführungLöschen on the default variant must zero only that variant's fpBestand, and the sibling 4652 keeps 5. On save, fpLetzterEKP and fpLetzterEKPHauptlief each carry their own value. With no incoming invoice but a catalogue price of 2.5 from the main supplier, I expect 0 and 2.5, not one value copied into both fields. Copying a Basisartikel whose variant has ArtikelbezeichnungID 4691 must give the copy a new text assignment with both language rows. The original must still have exactly two sprachtext rows, so the copy neither shares the texts nor moves them away.

For the import, I export the article, change fpVKMenge in the DataSet to 4 and import it again. The article has no stock, no orders and no technologies, so the messages must not mention "Bestand", and the stored value must become 4. For the multi-calculation, I build a minimal report over lieferantenartikelstamm joined to varianten. The catalogue item has ID 4683 and the variant has ID 4682, deliberately different. That way a lookup of the variant through the catalogue ID shows up at once. With a 10 % markup, the preview must show 4, 4.4 and the variant's PL1 of 12.5. The calculation types read the company currency, so I create them only after login, inside a local function.

GlobaleOption and GlobalerWert both need the case where a saved object then calls Discard. The discard must fall back to the saved state and not delete it. A reload must give back the saved Bezeichnung, and a new option's warehouse group should default to the Artikel category. The Gebindedefinition test checks that MengeEK and MengeVK load and that a change to MengeEK persists. These tests need Path, File, DataSet and Encoding, so I have to check the file's usings.